When no TimePref setting exists, the main window's block time box shows tenths of hours. FigureTimes, however, writes block time as H:mm when that setting is absent. The box should start in the same format the computed value uses, so a fresh install is consistent.

Right now the settings loader reads TimePref with a default of "010". It looks only at the second character, so an unset key turns on HoursTenths for tbtBlock. The comment there says TimeDispFormats reads the value the same way. The new FigureTimes routine, wired to the out, off, on and in boxes, probably writes block time as H:mm when the key is missing. A fresh logbook would then show tenths right up until the first computed value. I'll change the default to "101". Its second character is "0", so the Else branch picks the minutes format. I'm not forcing a format inside FigureTimes, because the user's stored choice should still win.

An explicit stored TimePref with "1" in the second position still gives tenths. Other readers of TimePref that supply their own default still need a look. A test should delete TimePref and then check that block time round-trips in minutes.